Copying a fan's performance points to the clipboard from the technical form gives wrong numbers whenever the user has picked display units other than the base ones. The volume, pressure and power values are labelled in the chosen units but are still the raw base values. The copied table should hold values converted into the user's selected units, so that what gets pasted matches what the form shows.

In the copy routine, each point of `curve` is run through `ScalePerformance` and the results are formatted with `Conversion.VolumeToString`, `PressureToString` and `PowerToString` using `info.VolumeUnit`, `info.PressureUnit` and `info.PowerUnit`. Those formatters probably only format and label, with no unit conversion. The scaled values are probably in base units: m³/s for volume, Pa for pressure, kW for power. So the output has the right unit label but unconverted magnitudes. The fix is to pass each value through the matching `Conversion.Change*Unit` call first, from the base unit to the `info` unit, and then format it.

Volume needs more care. `ChangeVolumeUnit` takes a source and target volume type plus conditions. I pass `vtActual` for both types and `info.Conditions`, so that only the unit changes and no conversion between actual and normal volume happens. Efficiency is a ratio and stays as it is with "0.0". I still need to check that `ScalePerformance` really returns base units. A test should use non-base units, for example m³/h, mbar and hp, and check that the clipboard values match the values shown elsewhere on the form.